RabbitMQClient keeps its connection, channel and settings in static fields that every instance shares. When two instances are in use at the same time, creating or closing one replaces or closes the connection the other is still using. Each client should own its own connection.

Today RabbitMQClient stores _factory, _connection, _model and _eventBusSetting in static fields. CreateConnection is static too. Every constructor call opens a new connection and overwrites the shared one, so the last instance created wins. Any earlier instance that is still publishing ends up on a connection it did not open. When one caller closes, it tears down whatever is current, possibly someone else's. I want to make the four fields and CreateConnection instance members so each client opens and owns its own connection and channel. I am not guarding the statics with a lock or a lazily shared connection: the doc comment describes shared static state that each constructor call overwrites, and sharing would still leave close semantics ambiguous.

EventManagerRabbitMQClient has the identical static pattern and gets the same treatment, with its doc comment updated. Its Close should close only its own connection. Producers that create these clients per call probably need a look to make sure each one closes what it opened, since instances no longer share a connection. A test should run two clients concurrently against a real broker. It should close one and check that the other can still publish.